The code that draws support outlines and their dimensions (foundation, body and cap) is cluttered with explicit `(double)` casts on the X and Y of points fetched from the contour, such as PD, Pg and CD. They appear wherever the code builds an offset point for a dimension. The casts add nothing and make these already dense expressions harder to read and review. Please tidy these spots so the point arithmetic reads plainly. The drawn outlines, dimension positions and the fallback to the point's own X when the axis is null must stay exactly as they are.

Each drawing routine fetches a named point from the contour with `pc.Id(...)`: "PD" for the foundation, "Pg" for the body, "CD" for the cap. It then builds one or more helper `CDMPunkt` instances that place the dimension lines. The foundation routine builds Pt and PD from `X_axis_km ?? Pu.X` and `Pu.Y`, with `dzBaza` taken off Y for Pt. Two PO points are shifted by `dzBaza` in X: one always to the right, and the other to the right for support 1 and to the left otherwise. The body routine builds a PO that goes right for support 1 or a pillar and left otherwise. The cap routine builds PDO below CD. In every one of these places the coordinates are wrapped in `(double)` before the arithmetic or before they are passed to the constructor.

These casts carry no meaning as long as `CDMPunkt.X` and `Y` are plain doubles, which is what the surrounding code suggests. The constructor is fed these values through the casts, and `dzBaza` is a double that gets added and subtracted with no trouble. So the casts are noise. They make lines like the ternary PO expressions long enough that the left and right branches are hard to compare by eye. Before touching anything I still confirm the declared type of X and Y on `CDMPunkt`. If they were `decimal`, removing the cast would stop the code compiling when it mixes with `dzBaza`. If they were `double?`, the subtraction would become nullable and the constructor call would change meaning. If they are double, dropping the casts is a pure no-op.

I am keeping this to removing the casts and not doing a wider refactor, such as a helper that offsets a point by a signed distance. The three PO constructions look similar, but their side rules differ. One always goes right. One depends only on `SupportNum == 1`. The third also sends pillars right. Folding them into one helper would mean carrying those conditions as parameters, and that is a behaviour-sensitive change that deserves its own review. Taking out the casts alone keeps the structure as it is and makes the direction logic easier to read, which is what was asked.

The null-coalescing cases need a closer look. For `X_axis_km ?? Pu.X`, `X_axis_km` is probably a `double?`. With a double right operand, the `??` already yields a non-nullable double, so the cast on the right side never affected the result type. The existing null guards on Pu, Pg and PD stay in place, so a missing contour point still gives a null helper point rather than an exception. Pt, PD and PDO still fall back to the point's own X when the axis is null, which marks an abutment. The `dzBaza` offsets keep their signs and axes unchanged.

No other code should need changes. The constructor signatures and the `AddDimension_fromCDM` calls are untouched, and the level indices, angles and layer names in those calls stay the same. I also look over the rest of the file for leftover `(double)` casts on point coordinates, so the cleanup is consistent and does not leave a mix of styles.

To verify, a test or a comparison of generated output should draw a representative abutment with a null axis, an abutment with support number other than 1, and a pillar. It should then check that the coordinates of Pt, PD, PO and PDO, and so the placement of every dimension, match what the current code produces. Cases where "PD", "Pg" or "CD" is missing should still give null helper points without throwing.